When code generation fails in the diagram editor, for example because the wrapped generate command throws, the editor gets stuck. The "generation in progress" state stays set and the wait form stays open, so the user cannot work normally or retry. A failed generation should leave the editor in a usable state, and the original error should still come through.

Right now the command sets _generateCodeInProgress before it starts. It then reports progress, forces a GC, reads the primary project from SystemInstances.Engine.Projects and removes the VF init POU and GVL. After that it calls originalCommand.ExecuteBatch. Only after all of that succeeds does it reset the flag, and probably close the wait form further down. Nothing protects these steps. If any of them throws, including RemoveVFInitPouAndGvl or reading the project, the reset never runs. The comment already admits this.

I'll wrap everything from the progress calls through ExecuteBatch in a try with a catch-all. The catch clears the flag, calls CloseWaitForm and rethrows, so callers still see the original exception. I'm choosing this over a finally because the success path still has its own cleanup after the generation call, and a finally would run the cleanup twice there. The project variable has to be declared before the try, since later code uses it. I should check that CloseWaitForm can run safely even if the form was never shown. A test should make ExecuteBatch throw and check three things: the flag is false, the wait form is closed, and the same exception reaches the caller.